The shop job tests' menu-reaching helper waits for more than it needs to. It also requires the menu header's username text to equal the player's display name. Reaching the menu should depend only on the active scene being the menu scene, so the shop tests don't hinge on header population.

ReachMenu currently starts as a guest on the test server's port. It then runs until two things hold: SceneManagerCustom reports MenuScene as the current scene, and the Text on MenuSceneController's _username object equals Player.DisplayName. The comment on the helper says the header is filled by the game list. So the helper really waits on the game-list request too, and on whatever display name the guest login produces. None of that is what the shop tests exercise. If the header fills late, differently, or not at all in these tests, ReachMenu stalls even though the menu is usable.

I'll cut the condition down to the scene check and drop the comment, since it describes the header wait. I won't fix up the header instead, because the shop flow doesn't need it. One thing to check is whether the shop button can be tapped as soon as the scene switches, or whether later steps already wait on their own state. The existing shop tests should still pass with the looser wait.